In the binding class that exposes four corner points as properties (TopLeft, TopRight, BottomLeft, BottomRight), each getter stores the reference it reads back from Java in a local called `field`. That name suggests the variable holds a field descriptor or field ID, but it actually holds the value read from the field. That makes the getters harder to read and review next to the setters. I want the local renamed in all four getters so the name says it holds the fetched value. Behaviour should not change, and naming should match the rest of the binding code being tidied.

Each corner getter calls `_members.InstanceFields.GetObjectValue` with a name-and-signature string such as "topLeft.Landroid/graphics/Point;". It puts the resulting `JniObjectReference` in a local named `field`. It then passes `field.Handle` to `Java.Lang.Object.GetObject<Point>` with `JniHandleOwnership.TransferLocalRef`. The code works. The problem is only the name: the variable is the object value stored in the Java field, a local reference whose ownership is handed straight over, not a handle to the field itself. Anyone reasoning about who frees that reference benefits from a name that says it is a value.

I am choosing `fieldValue`. It is descriptive and matches the style of `valueHandle` in this file's setters. Another binding being cleaned up at the same time uses a short `__v` in place of `__id`. That style fits its generator-like formatting, but this file already uses readable camel-case locals, so I'll follow the file's own convention rather than force a single name everywhere. I am not restructuring the getters, for example by inlining the call and dropping the local. Keeping the local keeps the ownership hand-off visible on its own line, and it keeps this change a pure rename.

The edit has to cover all four getters together. Renaming only some of them would leave the file inconsistent. The setters already use `valueHandle` and a try/finally that deletes the temporary local reference, and I'm leaving them unchanged. Nothing else in these getters depends on the local's name, so no callers are affected. I should still search the file for any other getter of the same shape that I might have missed.

Since behaviour is meant to stay identical, a test should pin down the round trip for each corner. Set a `Point` through the property, read it back, and check that the coordinates match. It should also cover a field that holds null, which should come back as null through `GetObject<Point>`. If those pass on a device run before and after, the rename is confirmed to be behaviour-neutral.